The paged query for BS_OtherInOut fails when no sort order is passed in, because an empty sort string produces invalid SQL. It should fall back to the default ordering, as the unpaged query already does. The rows picked for each page should also reliably be the first ones in that order, so pages come out consistent.

Right now the paged overload puts strSort directly into Row_Number() Over ( Order By ... ). When strSort is empty, that becomes "Order By" followed by nothing, which is a syntax error. The comment says callers must not pass an empty sort, but the unpaged overload accepts one and falls back to GetOrderSQL, so the two behave differently for no good reason. There is also a second problem. The subquery takes Top nPageIndex * nPageSize but has no Order By of its own. Top can therefore keep an arbitrary set of rows rather than the first ones by RowIndex, and later pages can be wrong.

I'll use the same fallback as the unpaged overload. If strSort.Trim() is non-empty, I add " Order By " plus strSort. Otherwise I insert GetOrderSQL() as is. I'm assuming it already includes the Order By keyword because the other overload uses it that way, but that still needs a check. After the where clauses I'll add "Order By RowIndex" inside the subquery so Top keeps rows in numbering order. The comment needs updating too. A test should cover an empty sort string, a whitespace-only one, and page 2 or later, checking the exact rows returned.